The borderless form's window-message handling is hard to read and easy to get wrong. Message IDs, the system-command value for dragging the window, and the drop-shadow class style appear as bare hex numbers, some explained only by inline comments. There are also leftover redundant locals, a pointless cast and a clumsy boolean return. Please make this code use the project's named Win32 definitions instead of literals, and tidy the small redundancies, while keeping behaviour identical: dragging, edge resizing, shadow painting, min/max sizing and removal of the system frame must all work exactly as now.

The form overrides WndProc and switches on the message number using hex literals with the name in a trailing comment: 0x0084 for WM_NCHITTEST, 0x0085 for WM_NCPAINT, 0x0024 for WM_GETMINMAXINFO, 0x0047 for WM_WINDOWPOSCHANGED, 0x0086 for WM_NCACTIVATE and 0x0083 for WM_NCCALCSIZE. The mouse-down drag handler sends 0x0112 with 0xF012 after ReleaseCapture, and CreateParams ORs 0x20000 into ClassStyle when Aero is off. The comments are the only link between number and meaning, and nothing stops them drifting apart. The project probably already has Win32Messages, Win32SystemCommandFlags and Win32WindowClassStyleFlags enums, and I want this form to use those rather than keep its own vocabulary.

The plan is a mechanical substitution. In the switch, each case label becomes the enum member cast to int, since m.Msg is an int and a case label must be a constant of that type; the enum cast stays a compile-time constant, so that works. In SendMessage the message parameter is uint, so WM_SYSCOMMAND is cast to uint, and the wParam is the command flag cast to IntPtr. The class style becomes CS_DROPSHADOW cast to int. I'm not introducing local const fields, which the inline comments almost invite, because that would duplicate definitions the project already has.

The one place that needs care is the drag command. The literal 0xF012 is SC_MOVE combined with HTCAPTION, as the comment says, whereas plain SC_MOVE in the Windows headers is 0xF010. With 0xF010 the system enters a keyboard-style move instead of dragging with the mouse, which would break dragging by the custom title area. Before relying on Win32SystemCommandFlags.SC_MOVE I need to check what value that member actually carries; if it is 0xF010, the wParam has to keep the HTCAPTION bit rather than drop it silently. The other values are standard and I'll simply confirm the enum members match them: the six message IDs, WM_SYSCOMMAND as 0x0112, and CS_DROPSHADOW as 0x20000.

Alongside this I'm removing small redundancies. The _Msg local only mirrors m.Msg, so the switch reads m.Msg directly. In the hit-test branch the LParam local is used only to feed LoWord and HiWord, so both calls take m.LParam. In WmGetMinMaxInfo the (IntPtr) cast on m.LParam is a no-op because LParam is already IntPtr. In CheckAeroEnabled, the ternary yielding true or false collapses to enabled == 1. None of these changes control flow: WM_NCHITTEST still calls the base first and then overrides within 12 pixels of an edge under the same Top, Left and Right conditions, WM_WINDOWPOSCHANGED still toggles posChanged around the base call, and WM_NCCALCSIZE and WM_NCACTIVATE still skip the base as before.

Since no other code file changes, the enums must already be reachable from this namespace; if a using directive were missing the build would fail, so compilation itself settles that. The existing explanatory comments about capture, hit-testing and frame removal remain accurate and stay.

For testing, behaviour is the target rather than new functionality. A check should confirm each enum member equals the literal it replaces, especially the system-command value used for dragging, which should equal 0xF012. A manual pass should drag the form by its caption area, resize from each edge and corner while fully on screen, maximise and confirm no resize borders, toggle Aero where possible to see the class-style shadow, and verify the system title bar never appears.